Under Mono, the data-selection tree drop-down used to edit grid cells misbehaves. When it opens, the tree can be placed wrongly inside the drop-down. If the user double-clicks a cell, the tree from the previous edit stays open while its editing control is thrown away. Picking a constant, a date-string macro, or one of the device-tag or variable add/edit entries also behaves wrongly. It should open the matching setting screen and then apply the entered value, or for the add/edit screens leave the cell as it was. The edit should end correctly in every case, on Mono as on .NET.

Right now NodeSelectedTree sets m_selected, assigns e.TreeData.Value straight to Value and closes m_dropDown. ClosedDropDown then raises OnEndEdit with a cancel flag of !m_selected. That is correct only when the tree node carries a final value. The categories ConstInteger, ConstReal, ConstString and MacroDateString need a setting dialog to produce the value. DeviceTagAdd, DeviceTagEdit, VariableGlobalEdit and VariableLocalEdit only open an editor screen and should not change the cell at all. Today all of them get their raw TreeData.Value written into the cell.

My plan is to capture the owner form first and set m_selected. Then I close the drop-down before opening any modal screen, because a dialog must not sit on top of an open ToolStripDropDown. After that I switch on Category. The const and macro cases call ConstMacroEditor.Edit with the current m_value, DisableMacroSetting and the category. The tag and variable cases open their editors and set the value to null. Only a non-null value is assigned. NodeSelectedTree then raises OnEndEdit itself, passing cancel when the value is null. The const editor can probably return null too, and that would then count as a cancel. Since the end of edit moves into NodeSelectedTree, ClosedDropDown must fire OnEndEdit only when nothing was selected. Otherwise a selection would end the edit twice, once early from the close before the dialog has run.

I capture FindForm() before closing, because closing the drop-down or ending the edit could detach the control. Holding the owner keeps the dialogs parented correctly.

There are two Mono-specific fixes. First, Mono aligns the ToolStripControlHost content before it takes the new size, so the tree ends up offset. Setting ControlAlign to ContentAlignment.TopLeft on m_treeStrip pins it at the top left. Second, Mono starts editing on a click on the current cell. A double-click therefore disposes the previous editing control while its drop-down is still showing. Overriding Dispose to close m_dropDown when disposing fixes that. That close still runs ClosedDropDown with m_selected false, so it raises a cancelling OnEndEdit. The grid side probably needs a look to confirm that this is harmless. The operation-tree selection control in the Job layer has the same shape and gets the same ControlAlign and Dispose treatment.

Tests should check several things. Choosing a plain data node sets Value and ends the edit without cancel, exactly once. Choosing a const node applies the dialog's result. Choosing DeviceTagEdit or a variable edit entry leaves Value untouched and ends with cancel. Dismissing the drop-down without a pick cancels. Disposing the control while the drop-down is open closes it, with the tree laid out at the top left under Mono.